The settings store has three problems. Entry names that should be rejected, such as ones containing spaces or dashes, pass validation because only part of the name has to look valid. Loading an XML file that contains self-closing elements nests every later entry under the wrong parent. And when a save fails after the old file has been removed, the only remaining copy of the data is deleted too. Names should be validated in full, empty elements should load as siblings, and a failed save should never destroy all copies.

CheckEntryName uses a regex with no anchors, so IsMatch succeeds whenever any substring matches a letter or underscore optionally followed by word characters. "9abc" or "a b" are accepted. I'll anchor it with ^ and \z rather than $, since $ also matches before a trailing newline. A test should reject "a b", "1x" and "x\n" and accept "_a1". In the loader, the Element case descends into the new child and relies on the EndElement case to climb back out. An empty element like <X/> produces no EndElement, so I have to step back to the parent right away when IsEmptyElement is true. If Parent is null I fall back to this, and I reset strType so the type attribute doesn't carry over. A round-trip test with an empty node followed by a sibling should pin this down.

In _Save, the catch block always deletes the temp file. The failure that matters is when File.Delete(strFileName) succeeds and File.Move then throws: the original is already gone and the temp file is the only copy left. I'll track whether the original was deleted and keep the temp file in that case. Moving the temp file over the original in one step would be nicer, but a flag is the smallest fix that fits the current structure. Recovering from the leftover temp file is probably still worth looking at separately.